When a form is saved offline, its storage entry records the illustration type, status and validity, but not the case's club or the application version that last saved the form. Case Management needs both. It checks the user's permission level against the club and checks the version before submitting. Saved entries should carry the club name and that version so these checks work on offline cases.

Right now this part of the storage code writes illustrationType, status, formIsValid and statusDate onto the entry. It writes the buy-to-let flag only for buy-to-let illustrations. Nothing records which of the user's routes the form names, and nothing records the version it was saved by. To get the club, I read the route id from the form data's cboNetwork field. If that is empty I fall back to cmbRoute, which is what the DIP uses. The id has to parse as an unsigned integer. I then look it up through the registered user, cast to AdministratorInfo, using GetRoute, and store the route's Name as "club". I store the name rather than the raw id because Case Management compares the user's permission against the club by name.

Each step can fail: the route may be empty or non-numeric, there may be no registration service, the user may not be an administrator, or the route may not be one of theirs. In every one of those cases I skip the club entirely rather than writing a blank value. modifiedInVersion comes from form_properties and is set unconditionally. The tests' login now also asserts that the AIP and KFI config data exist, since stored forms are read inside those configuration documents. A test should show the club name appearing for cboNetwork and for the cmbRoute fallback, the club being absent for an unknown route, and the saved version being copied across.